The lightning arcs in this visual effect borrow unrelated tuning constants for their shape and colour. Arc jitter uses the gather share as its upper bound, and start opacity uses the core whitening factor. Retuning either of those effects silently changes the arcs. The arcs need their own fixed values.

Right now the inner points of each arc get a random radial jitter from Random.Range(-0.16f, -(-GatherShare)). That double negation is just GatherShare, so the arc's outward spread depends on whatever gather share is set to. The same goes for the arc's startColor alpha, which is opacity times CoreWhiten, a constant that probably exists for the core's whitening. Neither constant has anything to do with how lightning should look, so any tweak to gather timing or core colour reshapes the arcs as a side effect.

I'll replace both with plain literals. The jitter upper bound becomes 0.22f, keeping the -0.16f lower bound, and the endpoints still get zero jitter. The start alpha becomes opacity times 0.35f, so the start stays dimmer than the end, which keeps full opacity. I'm not adding new named constants because each value is used only once. GatherShare and CoreWhiten probably still have other users, so I'll leave them alone. There's nothing practical to test beyond checking by eye that the arcs look as intended.